The online friends-game test stops as soon as both players reach the game screen. It never checks that a friends game can be played to the end, that the server records the game as completed, or that a player can send a friend request to someone they just played with. We want the test to cover the whole flow. The host sets up a short rapid round game, invites a player by name, and both play it through to the end screen. The host then sends a friend request from that screen. The server's game, stats and request state should match.

Right now FriendsGameFromInviteToGameStart scripts two players through the friends setup. The host creates a game, invites the other player by name, adds a robot and starts. Both confirm they are ready, and the scripts sit idle for a few seconds. The assertions stop at that point. They check the setup type and the start line, that both outputs contain "screen: game", and that the stored game is of TypeFriends, has started, and has two members. Nothing past the first turn is tested, and neither is the friends module on the end screen. A friends test really exists to cover that end-screen step.

To reach game end in reasonable time, the host should pick rapid round. That choice is on the map settings screen, behind two tips that overlay it. So the host closes both tips, steps GameMode once with btnNext and closes the settings module before moving on as before. This relies on rapid round being one step from the default mode. I pin that down by asserting that game.mode equals GameManager.eGameMode.rapidRound + 1, next to the type. The +1 probably reflects how the server stores mode, and I still need to check that.

Playing the game is the hard part. The scripts are fixed sequences, not reactive, so I build a generic "pass" block that is harmless when it isn't the player's turn. For each territory in the classic map it taps the territory and clicks the units OK button. Then it advances the phase with btnNext and confirms the popup, twice. I take the territory list from map_classic.json in the test's Resources folder with a regex over "countries/..." paths. Hardcoding the names would be the alternative, but reading the file keeps the test in step with the map. That file needs to be copied to the output directory, which is something else that may need changing. I repeat the block 45 times, which is more than five rounds need. I don't know exactly when the game ends, so the surplus is intentional. "until screen: gameEnd" then moves each script on, and clicks that fail during the surplus are assumed to do nothing.

On the end screen the host presses Next, waits, and makes moduleEndFriends visible. It then presses btnInvite on player0's buddyRequest and confirms. Setup also has to change: the player0 card's shouldersRing in that module needs the same AvatarRing treatment as the other avatar rings, or the card won't render like the real one. The joiner just waits on gameEnd long enough for the request to land.

For assertions, "screen: game" is a prefix of "screen: gameEnd", so a plain Contains would pass trivially. I cut each output from the first "screen: game" and look for gameEnd after it. I also check two things in the host's output: the end-screen card shows the joiner's name, and the popup_requestRiskFriend popup appeared.

On the server side, the game should be completed rather than merely started, still with two members. The robot is presumably not counted there. Both users should have gamesCompleted equal to 1 in the friends stats slot, at index TypeFriends - 1. The joiner's requestsIn should hold exactly the host's id. The host's friends list should stay empty, because a request is not an acceptance. That last check stops the test from passing if the request were wrongly recorded as an instant friendship. The test's new name describes this longer flow.